After releasing a drag or pinch, the playground camera is supposed to glide back to its default view and maximum zoom after a short delay. Today that return only happens when a single frame is slow, so at normal frame rates it may never happen. A stale input position may also carry into the next touch. Separately, the vertical clamp snaps the camera to the wrong side when the default position isn't at zero. The camera should return reliably and clamp symmetrically around its default.

In the release branch, the `!m_comeBack` block runs once per release. It sets `m_comeBack`, clears `m_fingersDistance`, and is the only place that decrements `m_dontZoomBackTimer`. So the timer drops by a single frame's deltaTime. The existing comment says the reset to `m_defaultDestination` and ZoomMax then happens only if that frame exceeds 0.01. I move the decrement out of the guarded block so it runs on every released frame, and the return then starts once the delay has elapsed regardless of frame rate. I also null `m_lastInputPositions` each released frame so the next drag doesn't compute a delta from an old position. Then I update the comment. I keep the one-shot work (tooltip factory, cursor enable, flags) inside the guard, since that should only happen once.

The vertical clamp compares the distance from `m_defaultDestination.y` against `maxClampValue`, but it takes the sign from the raw localPosition.y. When the default is non-zero, the camera can get pushed to the opposite bound. Taking the sign of the offset fixes this. I should check whether the x clamp below has the same problem. A test should confirm the return triggers after the delay at small deltaTime, and that clamping keeps the camera on its own side of a non-zero default.